The View button for a job step's table log does not reliably show that step's own log. The query comes from a stored resource and is not tied to the job and step open in the dialog. The connection is also opened outside the error handling, so a connection failure is not handled there. The button should show only this step's log, in order, and report connection errors like read errors.

Right now bnViewLogToTable_Click loads its SQL from Properties.Resources.ViewJobStepLogTSQL. It is unclear what that text filters on, and the command gets no parameters, so nothing ties the result to m_jobStep. It also calls conn.Open() before the try block, so a failed open escapes the handler that covers the reader loop. I'll put the query inline. It selects log from msdb.dbo.sysjobstepslogs where step_uid is among the step_uid values in sysjobsteps for @job_id and @step_id, ordered by log_id. I'll pass m_jobStep.Parent.JobID as a UniqueIdentifier and m_jobStep.ID as an Int. Using parameters instead of string-building avoids quoting issues. Opening the connection inside the try puts connection failures down the same path as read failures.

The other step dialog has the same handler and needs the same fix, including its summary comment. Its in-code comment should also say that connection errors, not just read errors, are logged. A test should run a job with two table-logged steps and check that each step's View button shows only that step's output. One step is an OS command and one is T-SQL. Notepad is replaced with a script on PATH that copies the file it is given.